The comments in the catalogue file tests need tidying. The class comment is wrapped across two lines for no clear reason, and one step in the fit-to-database test carries a comment that adds little. Readers should see one concise class description and uncluttered test steps.

The class comment on CatalogFileTests describes exporting a document into an encrypted catalogue file (.cmvi), importing from one, and a copy taking another document's properties. It is split over two lines even though it reads as one sentence. I am joining it into a single line and keeping the wording as it is, so nothing in the meaning shifts. In the fit-to-database test, the step that rereads the written catalogue has a comment saying that back in the originating installation the headers and category are present. The calls right after it already say that: CatalogFile.Read of CatalogFile.Write, an empty FitToDatabase result for category 7 and the known header, and the DocCategoryFID check. I am dropping that comment.

This is comment-only, so the assertions and behaviour stay the same and no new test is needed. No other files are changing.